This BQ SQL AST file does not compile cleanly. Its using block imports namespaces that probably no longer exist or are not needed, such as SnowConvert.Ast and the assessment namespaces. It also imports DelegateProviderBase as a namespace when it is a type. The file should build against the current common libraries while keeping the same behaviour.

The file's header imports Zenletia.Common.Tools.DelegateProviderBase with a plain using directive, and the sibling provider files treat DelegateProviderBase as a type. That directive therefore probably fails, or at least pulls in nothing. The other imports look like leftovers. SnowConvert.Ast, Zenletia.Common.Refactor, CoreAST, Helpers, PatternApplier, Traverse, ResultTypes, the AssessmentContext pair and ResponsibilityAssessment.AssessedNodes are probably unresolved or unused here. I'll turn the DelegateProviderBase import into a using static, which matches the T12Data providers. I'll drop the dead imports rather than add project references to satisfy them, because nothing in this file should need them.

I keep Visitor, Miberia.AnsiSql.AST, Zenletia.Common.Tools, System.Diagnostics.CodeAnalysis and Miberia.BQ.Sql.Ast. Attribute enum members such as VisitorRequest values may also need to match the renamed names used elsewhere, and I still need to look at those. The check is that the project builds without errors or unused-import warnings, and that nested types reached through the static import still resolve.